The daily quest progress bar computes its fill ratio with redundant float casts on both operands, and the screen aspect-ratio code does the same. Please tidy these so they read cleanly, with the progress percentage and the camera sizing behaving exactly as they do now.

In the daily quest item setup, the slider value is `valueReallyDialyQuest[index]` divided by `maxvalue`, with both sides cast to float. In C#, once one operand is float, the other is promoted to float automatically. So the cast on `maxvalue` does nothing and only adds noise. I'll drop that one cast. I'll keep the cast on the left operand, because dropping that one instead would probably turn this into integer division. That would break the ratio the comment describes: 45 of 100 would give 0 instead of 0.45. The screen-fitting code has the same pattern, `(float)Screen.width / (float)Screen.height`, and gets the same tidy-up.

Behaviour should not change. The implicit promotion is the same int-to-float conversion the explicit cast did. Precision on very large counts is unaffected, and a zero `maxvalue` still behaves as it did before, with no new guard. A test should confirm that 45 of 100 still sets the slider to 0.45 and shows "45%". It should also confirm that overshooting progress still reads 1 after the slider clamps, and that 1920x1080 still rounds to 1.78.